The plan search screen no longer builds against the updated banking contract and analytics libraries. The period enum used to label returns now has different member names, and the analytics builder chain is typed differently, so the search view model fails to compile. We want it to compile again against the new APIs with no change in behaviour. Each returned period (last three, five, ten and fifteen years) must still fill its own label and value, with "-" when the return is zero, and the search, sorting and comparison screens must still send the same analytics data.

Today the search view model loops over each plan's return periods and switches on `TipoEjercicioResponseEnum`. Each branch fills a pair of properties on the list item, such as `CincoUltimosStr` and `CincoUltimos`. The label comes from a localized format string using the period's start and end dates. The value is the return followed by " %", or "-" when the return is zero. The branches use `CincoEjercicios`, `DiezEjercicios`, `QuinceEjercicios` and `TresEjercicios`. The updated contract no longer has those members, so the switch no longer compiles.

The contract now names these periods `Ultimos3Ejercicios`, `Ultimos5Ejercicios`, `Ultimos10Ejercicios` and `Ultimos15Ejercicio`. The fifteen-year one is singular, and it is unclear why. I have to spell it exactly as the contract does, and I should not "fix" it locally. The general-data view model switches on the same enum under yet another set of old names (`TresUltimos` and so on), so it needs the same update. That way both screens agree on which period maps to which field.

The only real risk in the renaming is mismatching a branch. Every case must still write the fields whose number matches: three to `Tres…`, five to `Cinco…`, ten to `Diez…`, fifteen to `Quince…`. The branch bodies and the zero check stay as they are, and so do the branches I am not touching, such as the last-exercise one. Only the case labels change. Because the code switches on symbolic names and not raw integers, any change in the underlying numeric values does not affect it.

The three Adobe methods, `InitializeAdobe`, `OrdenarAdobe` and `CompararPlanesAdobe`, pass the builder chain to `TrackState` with an explicit `(DataLayer)` cast in front. In C# that cast applies to the result of the whole chain. With the updated builder, the other view models pass the chain straight to `TrackState`, ending in `.Build()`. So the cast here is probably redundant now, or it no longer matches the type the chain returns. I will drop it rather than keep a conversion the API doesn't need. I will check that each chain here still ends in `Build()`, so that `TrackState` gets the type it expects. The subsection arguments here are passed by position, so the builder's parameter rename to `sub1` through `sub6` does not affect this file. Other view models that used named arguments need those names updated.

The same library update also renames other parameters. These include the hint argument on `RootViewPresentationHint` and the flag on `HandleTalvotixError`. Call sites elsewhere have to follow, and some `using` directives become unused and can go. A build of the whole core project tells me whether anything else still refers to the old names. I must not change what those call sites pass. Wherever I rename an argument, I keep its value exactly as before.

A test should build plan items whose periods cover each of the renamed enum values. It should check that the matching text and value properties are filled from the right dates and return. The value must be "-" when `Rentabilidad` is zero, and a percentage string otherwise. For the analytics methods, a test should capture what `TrackState` receives and confirm the subsections, product type, product area and process type are unchanged.